The event-sink helpers and event providers in MediumWeightVisualsLib are hard to read. The sink methods take parameters named param0 and param1 that say nothing about what they carry. The severity, the message code and the returned text all look alike. The Init methods use a local called g and cast a value to the type it already has. The doc comments have to refer to these meaningless names too. I want the code to read clearly and match the other event providers in the library, with no change in behaviour for COM callers or for handlers.

Today each sink helper forwards its COM callback to a single delegate. SetSeverity(WFINFOVIEWSEVERITY param0) calls m_SetSeverityDelegate when it is set. DisplayString(int param0, ref String param1) passes the string by reference, so whatever the handler leaves in it goes back to the caller, and with no handler it comes back unchanged. The providers' Init methods build a Guid into a local g from a fixed byte table and call FindConnectionPoint(ref g, out cp) on the container held by the weak reference. They then store ((IConnectionPoint)(cp)) in m_ConnectionPoint and create a fresh ArrayList of sink helpers.

None of this is wrong at runtime. The trouble is readability. The parameter names are positional placeholders whose origin is unclear. The comments have to say "param1 is passed by reference", which tells a reader nothing about what the value means. In the Init methods I have checked, cp is already declared as IConnectionPoint, so the cast is noise. The other providers in the library have the same problem, so I want to fix this file the same way they are being fixed. That means descriptive parameter names, riid for the interface-id local, and a plain assignment.

I plan to rename the parameters to Severity, Code and Text in both sink helpers, _IWFInfoViewEvents_SinkHelper and IWFInfoViewEvents_SinkHelper, and to rewrite the doc comments to refer to Text. In the three Init methods I will rename g to riid and assign cp directly. I considered leaving the cast in for safety, but the declared type of cp already guarantees it. For the first Init the declaration sits above the lines I am editing, so I still need to confirm it is IConnectionPoint before I drop that cast. I will leave the byte tables exactly as they are. They must match each outgoing interface byte for byte, or FindConnectionPoint finds no point.

The ref on Text must survive the rename in both the signature and the delegate call. Otherwise the value the handler writes would no longer reach the native caller. The null checks on the delegates must also stay. The component calls every method on every advised sink, and each sink has only one delegate filled in. The rule that leaves both fields unset when FindConnectionPoint throws does not change, because the order of statements in Init stays the same. Renaming parameters on a class method does not change its signature for COM dispatch or for interface implementation. The only effect is on C# callers using named arguments. Those helpers are internal to the providers, so that is probably nobody, but a quick search is worth doing.

Nothing else in this file needs to change. The delegate types and the m_dwCookie handling are untouched. The matching renames in the other provider files belong to the same cleanup. I will keep the naming consistent with them: riid or connectionPoint for locals, and meaningful parameter names.

A test should pin down that behaviour is unchanged. Adding a SetSeverity handler should deliver the exact severity value. A DisplayString handler that replaces Text should return the new string to the caller. With no handler attached, Text should return unchanged and SetSeverity should do nothing. An Init that fails in FindConnectionPoint should leave m_ConnectionPoint null, so the next add tries again. A test should also check that a connection point is still found with the unchanged identifier bytes.